Two grid-processing loops in VelveVio visit one row and one column past the end of the grid, because they run their indices up to and including nRow and nCol. This reads out of range or yields bogus edge cells. Each operation should touch exactly the grid's cells.

Two routines walk the grid with nested loops over i and j. One compares or combines oGrid1 with oGrid2 and checks each one's NodataValue. The other evaluates a user expression, strFunction, after upper-casing it. Both loops use i <= nRow and j <= nCol. If nRow and nCol are the row and column counts, which is the usual meaning and probably how they are set here, each loop runs one step past the last valid index. That either throws an index error or reads and writes a cell that isn't part of the grid. The fix is to make both bounds strict so the indices run from 0 to nRow-1 and nCol-1. I could instead subtract one where nRow and nCol are assigned, but other code may rely on those values being counts, so I'd rather change the comparisons.

I'll still check how nRow and nCol are derived from the headers, in case either already holds a last index. If so, the strict bound would skip the final row or column. Both loops share the same pattern, so both change together. A test should run each operation on a small non-square grid and confirm it succeeds without an index error. It should also confirm the output has exactly that many rows and columns, with the last row and last column computed correctly.